The first-run name-entry script (logos, typing Alice, pressing Go, reaching the main menu) is copied by hand into several test classes. If the startup flow changes, every copy must be edited, and they can drift apart. Tests should share one definition of that opening sequence.

Today StartTests keeps a private EnterName array that ends with "show", so it can assert on the dump. OptionTests has its own private copy without "show", and StageTests.ToStage00 starts with the same five steps inline. I want StartTests.EnterName to be the single source, so I'm making it internal and documenting it. Other classes need a plain prefix they can Concat onto, and a trailing "show" would dump output mid-run. So I drop "show" from the shared array, and the StartTests fact appends it with Append("show").ToArray(), which needs System.Linq.

OptionTests then drops its copy and refers to StartTests.EnterName. StageTests.ToStage00 becomes EnterName concatenated with its remaining steps. The combined sequences have to match the old ones step for step. The existing assertions (scene Name_Entry, MainMenu, the version text, the BGM pref) already cover that, so I'm not adding any new test.